The network ranking screen is broken in several ways. The top menu has only a single placeholder entry instead of its four real choices: the current game's details, the high-score details, registering a score to see one's place, and the ranking. The period submenu (today, last week, last month, all time) collapses into one item. The two arrow touch areas sit in the wrong horizontal place. Every top-menu entry is drawn stacked on top of the others. The screen can also crash when no player exists yet. The screen should show and respond correctly in all these cases.

Right now the screen builds TOP_MENU from a single placeholder string, so the menu has one item. RANK_MENU is split on an ASCII comma, but its source string uses full-width commas, so the split returns one long item. I'll write the four top-menu labels out properly and switch the rank string to ASCII commas. That keeps CanvasEx.Split and the "," separator unchanged. I don't want to teach the split about full-width punctuation only for this one string.

In the draw routine, both arrow touch regions are registered with drawOffsetPosY as their x coordinate. The value was read straight from GraphicsEx.getDrawOffsetPosY, and drawOffsetPosX was never used, so the regions drift whenever the two offsets differ. Passing drawOffsetPosX, and drawOffsetPosX + 120 for the second arrow, puts them back over the arrows drawn by DrawMoveArrow.

The loop over TOP_MENU draws every entry at what is probably the same spot, so the labels pile up. The cursor already tracks topMenuSelect_, so the simplest fix is to skip every index except the selected one. That shows one label at a time, switched by the arrows, and leaves the layout code alone.

Last, the call to Human.DrawHuman dereferences AppData.GetInstance().player for head and body IDs. If the ranking screen opens before a game is loaded, player can be null. I'll guard only the player's figure with a null check. The second figure uses fixed IDs and can always be drawn.

A test should confirm that TOP_MENU has four entries and RANK_MENU four, and that the touch rectangles start at the x offset. It should also show that a null player no longer throws, and that only the selected label is drawn.